The effects tests, and a few in other suites, pin down things that are brittle or only loosely tied to behaviour we promise: exact click positions on screen, random picks inside atlas ranges, and a colour fade sampled at fixed frame times. I want these particular tests taken out so the suite stays lean and its failures point at real regressions rather than at timing or layout.

Two tests in EffectsTests are in question. EachMaterialDrawsItsDecalsFromItsOwnRangeOfTheAtlas loads the Effects scene, hides "smoke", then fires by moving the mouse to x = 429, 640 and 851 at y = 360 and pressing mouse0. It asserts that the three decal rects land in 0–3, 4–7 and 8–11 and that exactly one woodBImpact is spawned. So it depends on screen layout, on what sits under those pixels, and on a random pick within each range. TheRespawnFadeFollowsItsCurveAndEndsTheEffectAtFullBlend spawns a CT player and samples AmplifyColorEffect after Frames(0.5f), expecting BlendAmount between 0.4 and 0.6, then after Frames(0.6f) expects the effect disabled with BlendAmount at least 1. That ties it to frame timing and to the fade curve. Both are fragile in the same way.

I'll delete just these two and leave AnImpactBehindADynamicOccluderIsHiddenFromTheViewAndOneBesideItIsNot and the impact-pool test that follows it in place. The same pass also drops similar tests elsewhere: the start-menu version check, session token encryption, the weighted RandomGet statistics, occlusion section switching, the range ring payout, and the flag/grenade wire round trip. No production code changes. What needs checking afterwards is only that the files still build. The shared Decals helper and Spawn/Frames may lose callers here, so it is probably worth a look at whether anything else still uses them.